The VR controller `Command` enum has several aliases per value, for example `TakeObject` for `PickUp` and `MeasureTool` or `MeasureDistance` for `Measuring`. Callers use the different spellings at random, so code is hard to search and read. Each command should have one name that is used everywhere.

Right now `Command` declares each command once and then adds alias members with the same value: `VerticalMove`, `TakeObject`, `ObjectTransformation`, `Action`, `DoSection`, `WorkWithManipulators`, `MeasureDistance` and `MeasureTool`. The switch in `GetStringForCommand` uses the aliases, as do `DialogForController`'s enable switch and its section separator label. The getters return raw casts such as `(Vive.Command)8`, named `GetCommand8` and so on. I keep the primary names (`Move`, `PickUp`, `Transformation`, `RunAction`, `Section`, `Manipulator`, `Measuring`) and drop the aliases. I don't keep them as `[Obsolete]`, because that would leave the ambiguity in place.

Every use of an alias has to move to its primary name. The numeric values stay the same, so the `CommandBitSet` bits stay the same too. The getters should return the named members and be renamed after them. The localized string keys such as "VRControllerCommand_TakeObject" do not change. Any remaining use of an alias elsewhere will stop compiling, so the build finds them. A test should check that every value from 0 to 15 still maps to the same bit and the same string as before.